The progress bar component is hard to read and maintain. Its Awake loop iterates children as plain objects and casts each one by hand, and it declares a local named "transform" that hides the inherited property. Calls carry needless "base." and "UnityEngine.Object." qualifiers. The iTween argument tables are built from sprawling object arrays spread over a dozen lines. I want the class tidied to idiomatic C# with clear local names, in line with the cleanup going on across the raft, pier, pump and plant classes. Runtime behaviour, timing and tween parameters must stay exactly as they are.

Today Awake walks the children with a foreach over object values, casts each to Transform into a local that is also called transform, and records the child named "GoldenBar". It then reads the sprite width from the SpriteRenderer and parks the golden bar at zero width, half the width left of centre. SetTime builds two Hashtables through iTween.Hash with explicit object arrays. One moves the bar to the parent's position, linear, with OnFinishMove as the oncomplete callback. The other scales it to Vector3.one. Show, Hide and OnFinishMove go through base.gameObject and UnityEngine.Object.Destroy.

Nothing here is wrong at runtime. The need is readability. The shadowing local is the real hazard, because inside that loop "transform" means the child and not this component, and a later edit could easily confuse the two. Typing the foreach variable as Transform makes the loop do the cast itself, and naming it child removes the shadowing. So the unqualified transform.position further down in Awake clearly means the bar's own transform.

iTween.Hash takes params object[], so I can pass the key and value pairs inline. That gives the same keys, values and order in far fewer lines. I'll name the tables moveArgs and scaleArgs so it's obvious which goes to MoveTo and which to ScaleTo. Dropping "base." is safe because ProgressBar derives straight from MonoBehaviour and doesn't redeclare transform, gameObject or renderer. Destroy is reachable unqualified for the same reason, since it is inherited from Object. I'll keep the "this.m_" field prefixes, because the sibling classes keep them in this pass too.

On edge cases, Awake still throws when there is no SpriteRenderer or no GoldenBar child, and the existing comment still describes that. I'm not adding guards, because that would change behaviour in a pass that is meant to be purely cosmetic. The move still targets transform.position captured when SetTime runs. The oncompletetarget is still this gameObject, so OnFinishMove still stops the tween and destroys the bar.

No other code should need changes for this file. The public methods SetPosition, SetTime, Show, Hide and OnFinishMove keep their signatures, so callers are untouched, though I'll grep quickly to confirm. For a check, a play-mode test should spawn the bar, call SetTime with a short time, and assert three things. The golden bar starts at scale (0,1,1) offset by minus half the width. It reaches unit scale at the parent's position. The GameObject is destroyed once the move completes.